Two failures cascade today. An INI key holding plain text, or a default that is not Base64, makes the decrypting INI read throw instead of returning the value. A SQL statement that fails in `OperateData` leaves the shared connection open, so every later call fails at `Open` until the program restarts. Both should recover: a value that cannot be decoded should come back unchanged, and a failed statement should still leave the connection closed for the next one. The arc-drawing loop also creates a pen per arc and never releases it; those pens should be released.

`DecodeBase64` already has a try/catch meant to fall back to the raw text. The comment before it says the catch returns the input unchanged when decoding fails. But `Convert.FromBase64String` runs before the try, so the most common failure is never caught. That failure is a plain or non-Base64 string, which raises a format exception. `GetIniFileString` passes every INI value, and the default used when a key is missing, straight into it, so those cases throw. The smallest fix is to move the conversion inside the try, next to the `GetString` call. Then both failures take the existing fallback. I'm keeping the catch and its behaviour as they are and updating the comments in both methods to match.

`OperateData` opens the connection, runs `ExecuteNonQuery`, and then closes it. If the statement throws, the `Close` is skipped and the field `conn` stays open. Because the method always calls `Open` on entry, the next call fails with a connection-already-open error rather than running its own SQL. One option is to check the connection state before opening, but that would leave a connection open after every error. I'd rather wrap the execute in try/finally and close in the finally. The exception still reaches the caller unchanged, and the result is returned only on success. The `SqlCommand` itself is still not disposed; that is worth a separate look.

In the random-arc loop, each `DrawArc` call builds a `new Pen` that is never disposed, which leaks GDI objects on every drawing. Wrapping the pen in a `using` fixes that without changing what is drawn. The dots drawn elsewhere probably deserve the same check.

A test should run a statement against a table that does not exist and assert that a `SqlException` comes out. It should then run a valid insert on the same `DBOperate` instance, assert it returns 1, and delete the row afterwards. For decoding, a non-Base64 string should come back unchanged rather than throwing.